The standings board (FormVisClassifica) has no automated test, unlike the shooting-order board, and under Mono it does not work: hiding the first grid column by setting its width to 0 throws, where .NET quietly applies the column's minimum. A competition held today should appear on the board ranked by total, with each shooter's series scores. This needs to hold on Linux/Mono as well as Windows and be guarded by a test, so that a future change to the board's layout code cannot break it on either platform without anyone noticing.

The shooting-order test builds its data by hand. It wipes every Anno 2094 row from batterie_posizione, batterie, programma and iscrizioni, then inserts one programma row, two entries, one squad and two positions using one-off SQL, including a union-all insert for the positions. The colour setup for SETUP_ORDINE_TIRO is an inline Array.ConvertAll that writes "A;R;G;B;" strings: yellow text on black, with the title on blue. A standings test needs the same kind of data but more of it: three shooters, two series and real scores. Copying that block would double the fragile SQL.

So I'll pull the setup into three helpers. The first one, GaraDiOggi, clears one Gara of Anno 2094 and creates a programma row for today with its entries. It deletes by Gara instead of by the whole year, so the two tests each own their own competition (1 and 2) and never wipe each other's rows. The programma row now also carries Denominazione1, PiattelliSerie 25, Piattelli_Ind 50 and SequenzaCampiClass 0, and entries get Categoria 'A' and an empty Qualifica. I expect the standings query needs some of these, probably series size and category, but I still need to look at how FormVisClassifica reads them. The second helper, Batteria, inserts one squad on a field plus its positions from (entry number, hits) pairs, with bib 10 plus the entry number. The old test's bibs 11 and 12 stay the same that way. The third, Colori, builds the colour assignment for any list of setup objects, so both setup tables share it. The old test's second shooter was from SMR, so I keep that with a single update after the helper runs.

The board itself fails on Mono. In several places the form sets dataGridView1.Columns[0].Width to 0 to hide the first column, in both the "G" font branch and the other branch. .NET clamps this to MinimumWidth, but Mono raises an exception. Setting MinimumWidth explicitly gives the same result on .NET and works on Mono. That is better than wrapping the assignment in a try or hiding the column with Visible, because Visible could change how column indexes and widths behave afterwards.

There is a second, test-only problem. On Load the form makes the scrolling grid about 300000 px tall, and X11/libgdiplus cannot paint beyond 32767 px. In the test I hook Load after construction and cap the grid at 30000. I'm assuming this handler runs after the form's own sizing, which is probably true but worth checking. Because the board scrolls and is fed from the database, I give Mostra a longer 3500 ms run.

For data, the GRUPPI row points GENERALE I / FOSSA OLIMPICA at Gara 2 on monitor 1 with setup 2094, and SETUP_CLASSIFICA gets the font, frequency, scroll delay and colours. The squads have a NULL data. I still need to confirm that the standings ignore the squad date and the group's DATA, and rely on programma's dates instead.

The test should pin down the ranking and how it is computed. The scores are 23+24=47 for ROSSI, 21+25=46 for VERDI and 25+20=45 for BIANCHI. BIANCHI has the best first series but finishes last, so a sort by the first series, or by entry order, would fail. I read columns 1, 3, 5, 6 and 7 of each row (position, nation, name, total, series) and assert that rows such as "1 (ITA) ROSSI MARIO 47 23 24" are present. I use Contains rather than exact row indexes, so that header or separator rows the board inserts do not make the test brittle.